The customer-side tests for polls and messages sign the customer in with a security token planted straight into the database. They never go through the real SMS login, so they can pass even if the token that login hands out stops working with the poll and message calls. The poll test is also thin. It only covers one poll with one answered question. It never checks polls with no participants, questions with no replies, which response is recorded, or what a customer sees after an admin edits a question's options. I want these tests to sign in the real way and to pin those cases down.

The poll test seeds Sara with `RDFSecurityToken = 7` and then calls `Customer(7)`. That helper probably wraps a seeded token into a caller. The message test does the same with `Customer(7)`. Neither test goes through `SendActiveCode` and `VerifyActiveCode`. Another test already does: it reads the code from the stub SMS gateway's outbox with `RecordedCode`. So the real login path is only exercised on its own, never together with the calls a logged-in customer actually makes.

I'll add a small helper, `Verified(shmo, name)`, next to `RecordedCode`. It builds a cell number from the shmo, seeds an approved `CUSTOMER` with that mobile, sends the active code, and returns the `result` of verifying it with the recorded code. That token then drives `Call(...)`. I prefer this over seeding a token by hand and patching the fixture, because the point is to tie the issued token to the downstream calls. The message test switches to `Verified(7, "Nima")` and reuses that token for both the null and the "hello 7" checks. That keeps shmo 7 as the targeted customer, so the message targeting logic is tested against a customer created the normal way.

In the poll test, Sara becomes a verified customer with shmo 41. She now answers through `SaveCustomerPollQuestions` before anything is read, so the reads reflect an answer stored by the service itself rather than a seeded row. I still seed one answer row directly. It belongs to a second customer, Omid (shmo 42, with his own seeded token), and points at the inactive option 2 with response "Old".

The expectations stay at one participant and one reply on question 1, and the single answer is Sara's "Tea". So an answer tied to an inactive option probably must not be counted or listed. I need to confirm that against how the service filters answers, or adjust the data. I'll also assert the answer's `Response`, not just `moname`.

For the edge cases, I add a second poll, "Empty", with no questions, and check that its `NumberOfParticipants` is 0. I also add a second active question on poll 1 with no answers. `GetCustomerPollQuestions(2)` should report zero replies and an empty answer list, and `GetPollQuestion_Touch(1)` should give one answer on the first question and none on the second. Ordering matters because I index `polls[0]` and `questions[0]`. It probably follows ID, which I should confirm. The rejection check for an `OptionDTO` with `ID = 0` and an empty response stays as it is.

Last, the check after `UpdateQuestion` currently opens a fresh `rahkaranEntities` and queries `db.Options` by question text. I'll move it inside the existing block and ask the service instead, through Sara's `GetCustomerPollQuestions` on the added question's ID. It should expect "No" and "Yes!" after sorting by text. That tests what a customer actually sees after an admin edit, not just what landed in the table. Nothing outside this test file needs to change. The whole change pins the login-to-call path and these counting rules.